The timing helper in the Tool namespace keeps a stack of TimeCount entries per id. It pauses, resumes, stops and totals them, but in every method the working entry is held in a local called `temp`. The name says nothing about what the value is, which makes the pause, resume and stop state handling harder to read and review. The wanted outcome is clearer naming for that local across the file, with no change in behaviour. This belongs to a wider effort to replace vague local names like `bol`, `temp` and `armor` elsewhere in the project.

Today each method that touches the per-id stack in `_timeDictionary` works with a local named `temp`. In the pause path it pops the top TimeCount. If its Type is not 0, it pushes it back and returns. Otherwise it sets Type to 1, stamps EndTime from `TimerController.Instance.GetRunTime(true)` and pushes it back. The resume path builds a new TimeCount. It returns early unless the entry on top has Type 1, and otherwise it sets Type 0 and a StartTime, then pushes the new entry. The stop path pops the top entry, sets EndTime only if Type is 0, sets Type to 2 and pushes it back. The totalling path pops every entry, sums EndTime minus StartTime into `realTime`, and removes the id.

The local is always a TimeCount, so `timeCount` reads naturally next to `timeCountList` and matches how the neighbouring files are being renamed: `_isHoming`, `bullet`, `pileCount`, `firstX`. I could also rename the Type values to an enum, or rename `timeCountList`, which is actually a Stack. Both would widen the change beyond a local rename and might touch other callers, so I leave them alone for now. The state meanings (0 running, 1 paused, 2 stopped) are probably worth an enum later, but that is separate work.

This is a pure rename inside method bodies. The locals do not escape, so nothing else has to change. I must make sure each method's new name does not collide with an existing identifier in the same scope, and that every use is renamed, including the push-backs after mutation. TimeCount may be a struct, in which case push-after-modify is what makes the edit stick, and that stays intact. Existing tests for pause, resume, stop and the summed real time should pass unchanged. No new test is needed beyond confirming the totals are the same.